The project carries stale using directives, some for namespaces it no longer needs (such as Wi-Fi P2P here), and a few unqualified type references that resolve ambiguously or fail to resolve. I want the sources trimmed and every reference unambiguous so the build is clean, without changing runtime behaviour.

This file imports Android.Net.Wifi.P2p and Android.Net.Wifi.P2p.Nsd, but the sensor and orientation code here probably uses nothing from them, so I drop both. The landscape check compares m_DeviceDefaultOrientation with a bare Orientation.Landscape. With using static Android.Hardware.SensorType in scope, the name Orientation can probably also pick up the SensorType member of that name, so the lookup is fragile or ambiguous. I could reshuffle the static imports, but the file depends on them for its sensor constants. Writing Android.Content.Res.Orientation.Landscape in full is the narrowest fix and keeps the comparison the same.

The other files get the same treatment: dead usings go away, and names like StyleManager are written with an explicit prefix. I still need to check that no removed namespace was quietly used elsewhere. The test to pin down is that the project builds, and that the azimuth branch, including the GETAC Z710 special case, still runs for landscape-default devices.